Some methods keep one-use temporary locals that add noise and hide intent. In TrashCan.MoveToEnd, the squash start scale is put into a local named `ball` that has nothing to do with a ball. Inline such values so the code reads directly, with behaviour unchanged.

In MoveToEnd, a Vector3 (1.0625, 0.9, 1) is built into a local called `ball` and used only once, as the start scale passed to TweenScale.Begin, which tweens back to Vector3.one over 1 second along m_ScaleCurve. The name is misleading, since the value is the can's squashed scale. The comment above the call already describes that scale, so the local adds nothing. I want to build the vector inline in the call. I prefer that to renaming the local, because one use with a comment explaining it needs no name. The arguments and their order stay the same, so the tween should behave exactly as before.

The same tidy-up fits nearby code. In GravityManager, `col` only aliases minHit, and the offset vector passed to GetRays is also used only once. In CameraControll there is an unused `currentfloor`. Since nothing changes at runtime, I don't need a new test. A quick manual check should confirm the can still squashes and recovers as before.